The test helper that logs a player in currently builds its own client art before every login. For each building and slot in the config it adds base art, adds a single open base section, and registers an avatar set holding profile_icon_02. This duplicates setup that belongs to the hosted Main scene. The host should supply that art itself, so LogIn only has to deliver the config and the player's progress, and other tests stop patching in assets by hand.

Today LogIn loads the DSA at Configuration/BaseConfig and fills it before registration. It adds a building entry with one blank level sprite for every building id in config.Config.Logic.Base.Buildings, a slot entry for every slot id, and a "base" section with empty fog points. It also creates an ITA with a profile_icon_02 avatar and registers it as Configuration/ProfileConfig. This is needed only because MainScene registers BaseConfig and the other configs as bare assets and follows serialized references just 4 deep. BattleScreenTests carries a similar workaround, FillButtons.

Fixing it per test keeps spreading, so I am moving the work into the host. MainScene becomes partial, Depth goes to 40, and Fill gives blanks to nested serialized classes and to enum-keyed tables. A new RegisterNamed registers each ConfigurationLocator asset that does not already load, including the avatars. DSA is the exception, because base art is checked against the configuration as it loads, so it has to be registered with the first configuration. That means DSA must still end up holding entries for the config's buildings, slots and the base section. I still need to confirm that the configured hook covers this.

Tests should pin down two things: login with an arbitrary config still reaches the screens with no art patched in, and the HUD still shows the player's avatar.